The custom controls and pages in this project arrange their members inconsistently. In CustomNumericUpDown, the field that holds the zero-text tag sits inside the "Constructor" region. The Properties region comes after the methods. One region is named "methods" in lowercase. Sibling controls and pages show similar drift, and some have no regions at all. The goal is one layout everywhere: Fields, then Constructor, then Properties, then Methods, with consistent capitalisation. Readers should find members in the same place in every class, and behaviour must not change.

In CustomNumericUpDown, the `_tag` ZeroTextTag field is declared inside the "Constructor" region, next to the constructor that hooks `Tag_LanguageChanged`. A lowercase "methods" region holds the handler, the update logic and `Dispose`. Only after all of that comes a "Properties" region with `TagToShow` and the `new` `Value`. That `Value` silently ignores values outside Minimum..Maximum instead of throwing. Nothing is functionally wrong. The problem is only that the order and naming differ from what the rest of the control library is moving to.

I'll give the field its own "Fields" region. The constructor keeps its region. Properties move up ahead of methods, and "methods" becomes "Methods". I'm moving `TagToShow` and `Value` verbatim, including the comment on the range check and the `UpdateEditText()` call in the setter. This is purely a reordering, so no member body changes. I'm not adding `#region` blocks around individual members or splitting the file. That would go beyond the convention and make the move harder to check. CustomTimerUpDown gets the identical treatment. SignalStrengthBar, DialerPage and the flag wrapper classes receive the same region scheme, and DialerPage's permission overrides move into Properties. Other files probably need a look for the same pattern.

Since C# member order doesn't affect semantics here, existing tests should pass unchanged. Any test worth keeping should pin that `Value` set outside the bounds leaves the current value untouched. It should also check that setting `TagToShow` to null stores an empty key.